With quote_string turned off, CSV export writes a value that contains the delimiter or a line break without quotes, for example a note like "a,b". That breaks the file's column and row structure on import. Such values, and such header names, should always come out quoted.

Today the exporter quotes a data value only when quote_always is set, when it is a string column and quote_string is set, or when the text contains cfg.quote. Header names follow the same rule, with quote_string or quote_always or the quote character. So with quote_string off, a string value holding cfg.delimiter, '\n' or '\r' is emitted bare, and a reader splits it into extra fields or rows. The cleanest fix is to widen the existing "must quote" condition in both places, for headers and for values. I would rather not add a separate escaping path, because quoting already handles embedded quotes by replacing them with escQuote. Checking '\r' as well as '\n' covers CRLF text, and non-string columns get the same protection because the test runs on the formatted text.

The comment above the value check needs to list the new triggers. The test should use a config with quote_string off and a single-character quote, which in the existing fixture appears to be an apostrophe; that still needs a look. It should export "a,b" and "c\nd" and assert that both come out wrapped in quotes, with the embedded newline kept inside the field.